The resource-loading singleton is hard to read. The static instance field has an unclear name (`urmIst`). Several locals are throwaway names such as `text` and `jsonData2`, and some parameters are opaque (`gt`, `assetType`). A few methods copy a path into a local only to pass it on once. The weapon-description loader also casts to `IEnumerable` for no clear reason. I want these names to say what they hold and the needless noise removed. Behaviour must not change: the same resource paths, the same singleton lifetime and the same results, so later work on this class is easier.

`ResourceManager` is a lazily created singleton. `GetInstance` checks a static field named `urmIst`, builds the manager on first use and returns that same object afterwards. The rest of the class is a set of thin wrappers around `Resources.Load` and `Resources.LoadAll` that build path strings. None of the problems are functional. The names just make the class harder to follow than it needs to be: `urmIst` means nothing at a glance, `gt` is used for two unrelated things in the lucky-draw methods, and `text` or `jsonData2` hide what they hold.

My plan is a pure rename-and-tidy pass. I will rename the static field to `instance` and update the three places in `GetInstance` that touch it. In `GetPickUpWeapon` the chosen prefab name becomes `prefabName`. In the weapon-description method the `"weapons"` node becomes `weapons`. `GetAddAttributeSprite` takes `addAttribute` instead of `assetType`. `GetLuckDrawIcon` takes `rewardType`, and `GetLuckDrawFrame` takes `frameIndex`. I will update its comment so the example still refers to the right parameter. In `GetEnemyObjects` and `GetWindowPrefab` the local exists only to be passed on once, so I will inline it rather than give it a better name. Rewriting these methods more broadly, or merging the many near-identical loaders into one helper, would be a larger change with real risk. It also isn't what's being asked for.

The one change that isn't purely cosmetic is dropping the `(IEnumerable)` cast in the foreach over `weapons`. I expect it to be equivalent. C#'s foreach falls back to the non-generic `IEnumerable` interface when a type converts to it, and the cast picked exactly that interface. If `JsonData` exposes some other public `GetEnumerator`, though, the compiler would bind to that one instead. So I need to confirm it still compiles and that the element type still converts to `JsonData`. The loop body is empty and the method only parses the file. I'm leaving that as it is, because changing what the method does is out of scope here.

Edge cases stay as they are. `GetPickUpWeapon` still lower-cases the name and checks for "white". It still throws on a null name, as its comment says. The enum-based loaders still concatenate the enum value, so the member name still forms the path, and renaming the parameter does not touch that. `GetLuckDrawFrame` still appends the type name and then the integer, so a frame index of 2 still yields the same "Frame_" path as before.

The field is private, so its rename stays inside the class. Parameter renames can matter outside it: any caller that passes `gt:`, `assetType:` or another old name as a named argument would stop compiling. Positional calls are unaffected. I need to search the project for named-argument uses of these three methods before finishing. Reflection or serialized references by parameter name are unlikely for these methods, but the same search will cover them.

There is no new behaviour to test, so a test should pin down that nothing moved. `GetInstance` must return the same non-null object on repeated calls. `GetPickUpWeapon` must pick the shotgun prefab for names containing "white" in any case and the AK47 otherwise. `GetLuckDrawFrame` and `GetLuckDrawIcon` must build the same path strings for a sample type and index. A compile of the whole project is the most important check, because that is where a named-argument caller or a different foreach binding would show up.